The friend group panel keeps listening for the friend "send item" event after it is hidden. This means a stale handler can react while the panel is inactive. Every subscription made when the panel is enabled should be dropped again when it is disabled.

FriendMainGroup subscribes to the give-energy, get-energy, all-give-get, send-item, agree and refuse events in OnEnable. OnDisable removes all of them except FriendSendItem. The doc comment above OnDisable even states that this handler stays registered while the group is inactive. That asymmetry probably leaves FriendSendItemHandle firing on an inactive panel. Each enable/disable cycle may also stack another subscription, depending on how AddEventHandler treats duplicates, which still needs a look.

The fix is to add a matching RemoveEventHandler call for FriendEvent.FriendSendItem with FriendSendItemHandle. That keeps OnDisable a mirror of OnEnable, and I drop the comment because it would no longer be true. I'm not moving the subscription elsewhere, because the other handlers already follow the enable/disable pairing. A test should toggle the group off, raise FriendSendItem, and check that the handler does not run. It should also re-enable the group and check the handler fires exactly once.